In the CPSYSDIBLib interop declarations, GetHeaderValue, GetDataValue, GetInputValue and SetInputValue take parameters with unclear names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. Tooltips, generated docs and named-argument calls show these names, and they say nothing about what each argument is for. Callers end up checking the vendor documentation to know which int is the field type and which is the row index. Every copy of this interface declaration should use meaningful parameter names: the field type for each method, and the row index as GetDataValue's second argument. Calls and COM behaviour must stay the same.

Today each copy of the ISysDib-style class in CPSYSDIBLib declares its value accessors as extern InternalCall methods with DispIds 7, 8, 10 and 11. The parameters are named __MIDL__ISysDib0000 for GetHeaderValue, 0001 and 0002 for GetDataValue, 0003 for GetInputValue, and 0004 for SetInputValue's first argument. SetInputValue's second argument is already called newVal. The names are unclear and carry no meaning, so anyone reading a signature has to guess that the first int picks a field and that GetDataValue's second int picks a row.

I rename the parameters and nothing else. The first int in all four methods becomes type, and GetDataValue's second becomes index. I leave the DispId values, the In attributes, the MarshalAs Struct annotations on the return values and on newVal, and the parameter order exactly as they are. COM dispatch goes by DispId and argument position, not by managed parameter names. So the marshaled call stays the same, and positional callers compile the same way. I could add a wrapper class with better-named methods, but that leaves the odd names in the interop surface, so I rename the parameters where they are declared.

The same declarations appear in several files of the namespace, each with its own doc comments about VARIANT conversion and GetDibStatus. I give all of them the same names so the copies do not drift apart, and I keep the existing summary comments as they are. One thing could break: any caller in the project that passes named arguments with the old names. That seems unlikely, but I still need to search the project for it. Any further copies of these declarations also need the same rename.

A test should pin the new names through reflection. GetHeaderValue, GetInputValue and SetInputValue should each report type as their first parameter, and GetDataValue should report type and index in that order. The same test should assert that the DispId and marshaling attributes are unchanged. A compile-level check that calls GetDataValue(type: ..., index: ...) with named arguments would also catch a regression without needing the COM server.